The hold transition's ApplyTiming no longer builds. It calls ShapeFrame setters for slide index, the animation-frame flag, and the first and last frame flags under names the frame type probably no longer exposes, and the file lacks an import it now needs. Make it build against the current ShapeFrame members, the same way the zoom, slide and fade transitions are being updated, without changing how hold frames behave.

ApplyTiming clones the slide as a ShapeFrame, sets its slide index and animation-frame flag, and adds it to GetActiveTiming's children, not to the node passed in. In preview, when the start frame index equals the current timing frame, it also adds a static clone with the slide index to GetTiming's children. When the timing frame equals EndFrameIndex, it marks the frame as both first and last, so the end tick counts as one complete frame. The only problem is the member names. The sibling transitions use a fixed mapping: EpR9Am1Hy for the slide index, iEiLhnjLl for the animation flag, yY7K0fPVF for first, ZrggHF33y for last. They also import the JSgOr1t5ergTLo1b61R namespace. These names are unclear, but they are what the type now offers.

I could add extension methods that bring back the old readable names. That would make this file differ from its siblings, so I'll call the current members directly and add the using. Conditions, targets and call order stay as they are. A build would confirm the rename. A test should check that the end tick yields one frame flagged first and last in the active timing, and that the preview case adds the extra static frame.